The test for the editor's Player menu in the market sets up the market scene by hand. It logs in, finds the Kernel, enters scene 2 and waits a second. It should start in the market the same way other market tests do. That keeps it in step with the real scene, and its name should say that it runs in the market.

At the moment the test calls StartLoggedIn, looks up the Kernel with FindObjectOfType, and enters the scene it gets from settings.GetSceneById(2) with a null LoadingScreen. It then calls game.Wait(1f) and hopes the market is ready. That setup copies what a market boot already does, and the one-second wait is only a guess. I plan to replace all of it with Boot.StartMarket(). I prefer that to keeping the hand-built path, because any change to how the market starts then reaches this test as well. I am also renaming the test so the name says it runs in the market.

The rest of the test stays as it is. It resolves the UserModel named "localplayer", requires a non-empty id_user, and then checks that a new user is registered and the first one is logged back in. One related fix belongs with this. The checkout prefab's audio child is called "Register", which is also the label of the editor's Player button. That child is being renamed "Till". The test should keep confirming that the original id comes back after the relogin.